The table properties dialog checks a table's name for uniqueness exactly as typed, even though saving stores a normalized form, so two names that normalize alike can slip through as duplicates. The filter operator dropdown also lacks a "Between" option. Both should be fixed.

Right now CheckNameIsUnique passes tbGeneralName.Text straight to reportLayout.Document.CheckReportItemNameIsUnique, with the table excluded from the check. The doc comment says the name is tested exactly as typed, while SaveData probably stores a normalized form through ReportDocumentLayout.Simple_CLS_Compliant_Normalizator. So the check and the stored value can differ. A name that is not compliant as typed can pass as unique and then be saved as a name another item already has. I'll normalize the text with the same call and the same true argument before checking, so the check tests the exact string that gets stored. I won't try to make the document check more lenient instead. I still need to confirm SaveData really uses that argument. A test should enter a name that normalizes to an existing item's name and expect it to be rejected, and an unchanged name on this same table should still pass.

Separately, the FiltersOperator column's item list ends at "In". I'll add "Between" after it. I still need to check that the code that reads and writes filters handles that operator.